The purchase posting logic in the stock module writes ledger book entries with the voucher type hard-coded as the bare number 3. It appears in every place that posts a purchase, including the supplier ledger, the purchase ledger, the input VAT ledger and the trade ledgers. Nobody reading this code can tell that 3 means a purchase voucher. If the numbering ever changes, these postings will quietly be tagged with the wrong type and reports will be wrong. The purchase postings should name the voucher type they mean, while storing exactly the same value as today.

Right now each purchase posting creates a ledger book entry, fills in GroupName, LedgerName or AccountLedger, IsAdvance, RupeesInWord, SchoolId, DataInput, FinanceYearId and PaidThrough, and sets VoucherType to the integer literal 3. I count six such assignments in this area of the file. They cover the supplier ledger (refAccountLedger), the purchase ledger (objLedgerPurchase), the input VAT ledger taken from objVATRegister.InputVATLedger, and several postings against objLedgerTrade and refAccountLedger further down. Every one of them is meant to be a purchase voucher. Nothing in the code says so except the number.

The trouble is that the meaning lives only in my head. VoucherType is an int field on the posting object, so the compiler accepts any number. A reader can't tell 3 apart from the other voucher kinds. A search for "where do we post purchase vouchers" finds nothing. If someone renumbers the voucher kinds, these six sites silently drift and go on tagging entries with a value that no longer means purchase.

The fix is to write the value as (int)VoucherType.Purchase at each site. The project probably already has a VoucherType enum with a Purchase member. I'm changing only this file, so it has to exist for the build to succeed. Before I touch anything I need to check that Purchase really equals 3. If it holds some other value, this change would change behaviour and mislabel every existing and future purchase entry, which is the opposite of what I want. I'll keep the int cast instead of retyping the VoucherType property on the posting object. Retyping is the stricter option, but it would spread into the persistence mapping, queries and other modules that read or filter on the stored int. A local change keeps the stored data identical.

On edge cases: the six assignments sit in different branches. One is nested inside the VAT-register path, and others sit inside blocks that run only under some conditions. I want all of them to use the same named value so that no branch is left with a stray literal. I'll also look elsewhere in the file for other bare voucher numbers, such as sales, payment or receipt postings. This change deliberately leaves them alone, so they probably deserve the same treatment later. Anything that compares against 3 when reading these entries back, such as reports or day books, should be checked too, though it won't need to change if the value is the same.

For testing, the key property is that behaviour doesn't change. Saving a purchase with a supplier, a VAT line and trade ledger postings should produce ledger book rows whose VoucherType is still 3, which is the value of VoucherType.Purchase. A small assertion that (int)VoucherType.Purchase == 3 would guard against someone reordering the enum. A posting test that runs through the VAT branch would cover the nested site, which is the easiest one to miss.